The code is cluttered with casts that do nothing: a second float cast on a divisor when the dividend is already cast, and re-casting values that already have the target type. They add noise without changing results. Remove them while keeping every computed value identical.

In the problem validator, the remainder check compares the integer quotient Term1/Term2 against a floating quotient built with (float)Term1/(float)Term2. In the scoring routine, the percentage is (float)numCorrect / (float)m_problemList.Count. In both places the first cast already makes the division floating point, because C# promotes the int divisor to float. The second cast is redundant, so I drop it and leave the first.

I keep the cast on the dividend on purpose. Removing it as well would turn both expressions into integer division. The 7/2 check would then never reject anything, and the score would truncate to 0 or 100. A test should pin both: 7/2 is rejected while 6/2 passes, and 1 correct out of 3 scores about 33.3, not 0. The same cleanup applies elsewhere: the bonus-bar scaling, needless casts on already-typed values, and ToString calls on strings.